Across the character-learning interaction steps, coroutines are started and stopped by calling extension methods directly: StartCor on RefSObject and RemoveCor on the stored handle. This ties every step to those extensions. Starting and stopping these coroutines should go through one shared place for the Chinese-character module. Behaviour must stay exactly as it is today, including the handles that are kept so Finish, ForceFinish and OnDispose can stop running work.

In this step class, DoubleClick, XXXX (from Crash) and FinishGameCor (from EnterDeleteTrigger) are started with RefSObject.StartCor. StopLoopTips ends _loopTipsCor with RemoveCor. The sibling steps follow the same pattern and keep handles such as _jumpCor, _speedCor, _crashCor, _curCor and _currentCorutine. I want every call to go through a static helper in ChineseCharacterUtility: StartCor(RefSObject, routine) to start one and RemoveCor(handle) to stop one. That gives the module one place to change later, which scattered extension calls do not. Each call site is swapped as written. The existing null checks stay where they already exist. StopLoopTips still does no null check, so its assumption that StartLoopTips has already run is unchanged. The helper needs to return the same handle type so the stored fields stay valid, and it should behave like the old extensions when given null.

The same pass also renames pfy to _interactionWidget in the step classes, so the base class field probably has to change too. Other call sites in files I am not touching still need a look. A test should check that a coroutine started through the helper can be stopped through it, for example that ForceFinish stops a talk sequence that is still running.